The Sencha Direct controller has two problems. Its JSON result ignores JsonRequestBehavior, so a result left at DenyGet still answers a plain GET with data; such a request should be refused with an error, as the stock MVC JsonResult does. The static cache of generated API descriptions is also read and written from concurrent requests without any guarding, which can corrupt it under load.

Api() checks s_GeneratedApis with TryGetValue and, on a miss, builds a RemotingApi and stores it through the indexer. Nothing stops two requests from doing this at once. If the cache is a plain Dictionary, which is probably the case, concurrent writes can corrupt it. I'll take a lock on s_GeneratedApis around the lookup and around the store. The build itself stays outside the lock, so two threads may both build the same API and the last write wins. That is harmless because the result is the same for a given controller type, and it keeps URL helpers and reflection from running under the lock. I'm not switching to ConcurrentDictionary because that would mean changing the field's declaration as well.

ExecuteResult on the nested JSON result checks context and then writes straight to the response. It never looks at JsonRequestBehavior. I'll add a check just after the null check: if the behavior is DenyGet and the HTTP method is GET, compared case-insensitively, it throws InvalidOperationException with a message telling the caller to set AllowGet. The other JSON result class needs the same guard and message. A test should send a GET to /Sample/Sum and expect a 500, while the existing POST and HTML GET calls keep working.